The C source emitted for the SHARC upsample block does not compile. An `#else` appears with no opening `#if`. One comment line has a lone `/` in place of `//`. The `upsample1_fpreal16` prototype ends in `INT;` rather than `;`. The generated file should be valid C that the SHARC toolchain accepts without hand-editing, so the block can be built straight from the plugin.

Today the method hands a fixed list of strings to `ArrayListToString`, in order, to build the C file. Three of those strings yield invalid C. The `staticVar` definition sits under an `#else` and `#endif` structure, but nothing opens the conditional, so the preprocessor rejects it. The line that should be a comment separator is a single `/`, which is a stray token. The `upsample1_fpreal16` prototype is built with `String.Format`, and its argument is `"INT;"`, so the declaration ends `...int i_vector [])INT;`. That is a syntax error.

I'll put `#if 1` ahead of `#define staticVar static`, so the existing `#else` has a matching opening, while still letting someone flip it to drop `static`. I'll make the separator `//` and change the format argument to just `";"`. I'm keeping the `String.Format` call rather than inlining a literal, because the comment above it documents that one line as the formatted one. I'll update that comment to say `";"` so it doesn't go stale. Order matters here, so `#if 1` has to come directly before the `staticVar` defines. A test should compare the emitted text line by line, checking `#if 1`, `#else` and `#endif` pair up and the prototype ends in `);`.